The Cocoa `Localize` extension on `NSObject` that takes a view model context and format parameters forces callers to build an explicit array of expressions. Callers should be able to pass the format-parameter expressions directly as separate arguments, so localized bindings on macOS views read naturally.

The `Localize` overload on `NSObject` that takes a widget property, a path, a `ViewModelBase` context and `Expression<Func<object>>[] formatParameters` only forwards to the `Localizer` resolved from `VelbebexIoC.Default`. Because the last parameter is a plain array, every caller has to write `new Expression<Func<object>>[] { ... }` even for one value, and cannot leave it out when there is nothing to format. Marking it `params` fixes this at the call site without changing the forwarding or the signature that `Localizer` expects. An array is still accepted, so existing callers keep working.

An edge case is overload resolution. The other overload takes `(widgetObject, widgetObjectProperty, path, setup)`, and the new form also matches four arguments. Callers passing a context and no parameters now bind to this overload with an empty array, which `Localizer` probably has to handle; that still needs a check. A test should call it with zero, one and several expressions and confirm the localized text.